Packs whose entry names contain a line break are accepted today. The signed listing writes each path and hash on its own line, so such a name could read as other entries' lines. Building the listing should refuse these packs with a clear error.

The digest listing is built by appending each path, a '\n', its hash, and another '\n', in ordinal path order. The only protection against a path containing '\n' is a comment in that loop, and the comment is wrong: writing path and hash on separate lines does not stop a path from adding lines of its own. I could escape newlines or length-prefix each path. Either one changes the listing format, though, and that would probably break signatures on packs that already exist. Refusing the name keeps the format unchanged.

I'll check each entry where paths are already screened, just before the case-insensitive duplicate check. On failure it sets `error` to "The pack contains a file name with a line break." and returns an empty array, like the other failures. I'm only checking '\n', because '\n' is the separator the listing uses. The comment in the listing loop then needs rewording. A test should sign a zip that has an entry named "walk\nframe_0001.png" and expect SignZipBytes to throw InvalidDataException. That throw probably comes from the caller turning `error` into an exception.